Registration misbehaves whenever the service is unreachable or the user types certain characters. If the country list cannot be loaded, the screen shows nothing, and tapping submit can crash because no country code is selected. If the service fails during sign-up, the app crashes or leaves the loading spinner on screen. Passwords, emails or phone numbers containing characters such as "&" or "#" arrive at the server cut short or split. The user should see the usual "no internet" message, the spinner should go away, and whatever they typed should be stored exactly.

The register screen fills its country-code spinner inside a try whose catch is empty. When the request fails, the user gets no message and the spinner adapter is built over an empty list. Later, the submit handler calls `newcountrycode.SelectedItem.ToString()`. With nothing in the spinner, `SelectedItem` is probably null, so that call throws before validation even runs. The country check only compares against the placeholder "Code", so an empty value would get through either way.

The sign-up method shows the `loading` layout and then makes two service calls, `insertUpdateUser` and then `reqsmscode`, with no try around them. A network failure or an unexpected JSON shape therefore escapes an async method that is probably fired from a click handler, and that most likely ends the app. There is also a quieter fault. In both inner branches, when `getallalerts` comes back empty, the code shows the "not registered" alert and returns without hiding `loading1`. The overlay stays up over the form. The query string is built by plain concatenation of first name, last name, email, phone and password. Any "&", "#", "+" or space in those values changes how the server parses the URL, so a password like "p&ss#word9" is stored truncated.

For the country list, I keep the existing catch and show `Common.Nointernettitle()` and `Common.Nointernetdesc()` in it. That matches the message the other screens use for a failed service call. In the submit handler I read the spinner through `Common.ConvertToString`, which should turn a null into an empty string. I then reject an empty code alongside "Code", so the user gets the existing "Please select proper country code." warning instead of a crash.

For the sign-up call, I wrap the whole body after making the spinner visible in one try. The catch hides `loading1` and shows the same no-internet alert. One outer try is simpler than guarding each await separately, and every failure wants the same response anyway. I also hide `loading1` in the two "not registered" branches before returning.

I escape each user-typed value with `Uri.EscapeDataString` where it goes into a URL. That covers names, email, phone and password in `insertUpdateUser`, and phone and email in both `reqsmscode` calls. I leave `strcode` as it is, since it comes from the spinner's own data rather than free typing. That still deserves a look if codes can ever contain a "+". The two branches of the `status == -1` check are near duplicates, and folding them together is tempting. I keep them apart so this stays a behaviour fix rather than a restructure. The same two treatments, escaping and the no-internet alert, also belong in the other screens that call these endpoints: the SMS resend handler, the reset-password request (whose success check should also require status "1"), and the separate country-list and `reqsmscode` code that builds its adapter from `act`.

A test should simulate the server being down while the register screen opens, then expect the no-internet dialog. After dismissing it, tapping submit should give the ordinary "Please enter your firstname." refusal with no crash. Next, the server going down during submit should show the same dialog and leave `Resource.Id.loading` at `Gone`. Finally, with the server back, registering with "p&ss#word9" should land on `SMSvarificationpage` and store that exact password together with the chosen country. Each case should also assert that no crash was recorded.